The tournament battle test fakes its opponent. It writes opponent fields (name, trophy deltas, level, deck) straight into the stub web server's record for the player. Nothing checks the real path, where another player's uploaded stats come back as a served opponent.

I want two simulated phones in one test to share the same servers. A player who uploads stats on one phone should become the opponent served to a different player on the other phone. The trophies awarded should then follow from what the server actually computes, not from made-up numbers.

Today `TheBattleButtonFightsAServedOpponentAndTheWinsTrophiesAreShownAndKept` signs up "ann" through `SignedUpPlayer()` and waits for the tournament. It then uses `WebApiServer.FindUser(WebClient.Instance.UserKey)` to plant an opponent by setting `Fields` entries: `totalOpponents`, a name of "Zed", win and loss trophy deltas of 60 and -20, an xp level and a `battle_deck`. The later asserts on 60 trophies and the "60 (+60)" label only echo those planted values. The test never touches the path where opponents come from other players' uploaded game stats. That path is the one I want to cover.

The need is to run two players in one test against shared servers. I add an environment variable, `TCG_SERVER_DIR`, and point it at a "server" folder under `DataDir` before anyone starts. Zed then signs up, uploads stats through `PlayerDataServerCallHandler.SendGameStats()`, and the engine loop runs for a second so the upload settles. After that I tear Zed's session down with `RootController.Delete()` and `EngineLoop.Reset()`. I give Ann her own data folder through `TCG_DATA_DIR` and call `IXBERO.Storage.Storage.NewSession()`, so she starts as a different device. She shares only the server directory with Zed. The code that reads `TCG_SERVER_DIR` and keeps server state on disk lives elsewhere. I still need to check that the web API stub and the GameSparks stub both honour it, since both feed this flow.

I considered keeping the direct field writes and only adding a separate upload test. I rejected that because the planted fields would hide any mismatch between what gets uploaded and what gets served. Driving it end to end also removes the last use of `StudioWebApi` in this file, so that using directive goes, and `System.IO` comes in for `Path.Combine`.

`SignedUpPlayer` now takes a name, because both "Zed" and "Ann" register through it. The other tournament test passes "Ann". The name also changes case from the old "ann"; I should make sure nothing else in the file depends on the lowercase form. Because the environment variable is process-wide, I override `Dispose` to clear `TCG_SERVER_DIR` before calling the base. That way a later test in the same run doesn't silently share this test's server folder. `TCG_DATA_DIR` is probably reset by the base fixture already, but that needs a look. If it isn't, it should be cleared here too.

The expected trophies change from 60 to 30, both in `CurrentTournament.Trophies` and on the end-of-battle "Trophies" text. The refetch after `FetchTournament()` must also still report 30. The server presumably derives this win delta from Zed's uploaded stats rather than from a hand-written field. I should confirm in the server stub where 30 comes from, so the test is pinned to a real rule and not to a coincidence. `HighestAwardedLeague` stays at 1 with pending rewards, which suggests 30 still crosses the first league above the start. It's worth checking that the threshold really sits at or below 30.

The test should pin down three things. Zed's upload is what makes an opponent available to Ann at all. Ann's sessions and storage stay apart from Zed's even though the servers are shared. The awarded trophies match the server-computed delta, and they survive a fresh fetch. Ordering is an edge case: if the one-second run doesn't flush the upload, Ann may find no opponent. A `RunUntil` on a completion signal would be sturdier if one exists.